In networked matches, remote players are drawn wrong and defuse matches never end properly for members. When a player or bot is downed or airborne, other machines still show them standing or grounded, because that state is not carried through the snapshot. In defuse, the match can end on the host (for example, the bomb explodes in the last round) while members keep playing, because only battle royale tells them. Downed and in-air poses should match on every machine, and every match end should reach members with the winner.

When a body snapshot is read, the code takes a flags byte and a team byte, then run, aim, crouch and reload as bytes over 255. It never looks at the flags for the in-air or downed state, so a remote body never shows either. I will read bit 2 as InAir and bit 4 as Downed. The writer probably already packs those bits from NetAnim, but I still need to check that. A downed body should look like a downed bot: fully crouched, with run and aim zeroed. Bots also need to put Downed into their NetAnim, taken from b.Down > 0f. The test should move the member's player off the ground and set _downed, then pump until the host's body for that player reports InAir and CrouchAmount of exactly 1.

For the match end, the last-team check in battle royale sends Msg.Over to the room and then calls OnOver. Defuse ends the match elsewhere, in its round-ending path once MatchOver is true. That path will now call OnOver, but the broadcast lives only in the battle royale caller, so members would never hear about it. I could copy the SendToAll call into the defuse path, but that leaves two places to keep in step. Instead I will move the broadcast into OnOver itself, so any route to the end of the match notifies members.

The risk is that members probably also run OnOver when they receive Msg.Over. Without a guard they would send it back out, so the broadcast only runs when _netMatch.IsHost. The test should set the host's score to one below WinRounds and end a round for team 0. Then it should check that the host is Over and pump until the client is also Over with _netWinner set to 0.